The corner loop that computes a layer's rotated bounding box names its loop counter `point`. Inside it, `points[point]` reads awkwardly and is easy to mistake for the collection itself. Please rename the counter to something conventional so this bounds calculation in the composition code is easier to read and review. Its behaviour must not change.

The block takes the corners from `layer.GetRotatedRectangle()` into a list. It loops over the first four entries and tracks rectMinX, rectMaxX, rectMinY and rectMaxY, treating float.MinValue as "not yet set". Those per-layer extents then feed the overall minX and the other overall bounds. The counter is called `point` while the list is `points`, so every access reads `points[point].X`. That is clumsy and invites confusion between an index and a point value. I am renaming the counter to `i`, the ordinary name for a short index loop.

I considered a foreach over the points or a LINQ Min/Max. Either would change the loop's shape and drop the fixed bound of 4, and that is more than a readability fix. The renamed index keeps the logic, the four-iteration bound and the float.MinValue sentinel checks exactly as they are. The name `i` is scoped to the for statement; I still need to check that nothing else in the enclosing method declares an `i` that this would clash with. No test is needed beyond the existing bounds behaviour staying the same.